The tests for the lists' letters (StampaLettere) cover the Albo cancellation letter and the new-registration letter for trainees, but not the trainees' concluded-training letter ("Lettera concluso Tirocinio"). That letter should be checked too: for a trainee in the range it should carry the addressee line and its "Certificazione concluso Tirocinio" text. Letter runs that write more than one Word file must be readable by the test helper.

The helper that captures printed output snapshots the files in the temp "Word" folder, runs the action, and then reads the one new file with Single(). That works as long as a run writes exactly one document. The concluded-training letter is one of the RE templates (6 and 25) that the trainees' lists offer, and that run probably writes more than one document, for example the letter plus its certification. If so, Single() throws and the test cannot even look at the text. Instead I take every new file, order them by File.GetLastWriteTimeUtc so the output comes out in production order, and concatenate their lines with SelectMany into one array. Single-file runs return exactly what they did before, so the existing callers keep working. Ordering by name is the other option, but the generated names probably carry no meaningful order, and write time does.

For the test itself, I add another InlineData case to LeLettereDelleListeNumeranoProtocolloEFoglio. It uses rdRegistro, the "Lettera concluso Tirocinio" template and trainee 99302, and expects "Al praticante ROSSI MARCO" and "Certificazione concluso Tirocinio". This pins the addressee, the certification line and, through the shared body of the theory, the protocol and sheet numbering. I also extend the comment above the theory to mention this letter.